Every client test class that needs a priced, stocked article repeats the same three SQL inserts: the article, its price range and its stock. ClienteVentaMostradorTests even keeps its own private copy. When the schema changes, every copy has to be edited by hand. Test setup should create these articles in one shared place so the copies cannot drift apart.

In ClienteVentaTactilTests, the loop over "A" and "B" inserts into cat_articulos with RETURNING id. It then adds a price row in cat_articulo_precios_rango for list 1 with no branch, covering 0 to 999999.999 at 40. Last it puts 100 units into cat_existencias_articulo for warehouse 1. The borradores, cancelaciones and documento-venta tests repeat this block with other prices. Mostrador already wraps it in a private Articulo function. The duplication is the problem: the column lists are long and easy to get wrong in one file only.

Promoting Mostrador's helper is the natural route. It becomes a protected ArticuloConPrecio(codigo, precio) in the shared base ClienteContraServidor, which is being made generic over the server fixture, and the private copy is dropped. The helper has to build the same description and stock as the inline copies. This file passes c & sufijo and 40D and still collects the returned ids. The tests themselves should keep passing unchanged. The real check is that the sale totals still match, which confirms price and stock are set as before.